Parameter lookups are out of step with the rest of the reporting code. Numeric values are now typed as plain numbers, and the query compiler marks lookup queries differently. Lookups should again accept a numeric value column and compile their option queries.

When a parameter lookup is checked, the value column must occur exactly once and its type must map to ReportValueType.Integer. The label column must also occur exactly once. Elsewhere, numeric types are being folded into ReportValueType.Number: InputValueType maps "integer" to Number, and column validation compares formats against Number. So the lookup check has to compare against Number too, or it names a member that no longer exists. This probably also lets non-integer numeric columns pass as lookup values, depending on what DesignerDataLoader.ColumnType returns. The comment above the check still says "Integer" and is probably worth a look.

The option query is compiled with a named argument in the fourth position, followed by positional provider and schema arguments. Its name must match the compiler's parameter exactly, so it becomes lookupSource to follow the renamed QueryCompiler.Compile signature. Keeping the old name would not compile. A test should pin down that a single numeric value column plus one label column is accepted. It should also check that a text value column, or a duplicated label column, fails with the "için sayısal değer ve etiket kolonlarını seçin." message.